After the first tip from the intro is confirmed, the next tip (the first functional tip) does not appear on Android at its item. Android names three tip items differently from the shared ones. Android's names and the shared names should refer to the same item, so that the tips that follow the first one are shown in turn.

The enum lists the shared tip items: SoundEnhancer, ProgramOverViewThumb, AssistAndRemoteTab and others. It then lists a group of Android-only items. FineTuneOverlay, DragOptionHandle and BottomMenu_Personal sit in that group as values of their own. They mean the same things as the shared items: the fine tuning's button, the program overview's drag handle, and the tab that holds the remote services. Because they are separate values, a tip aimed at SoundEnhancer probably never matches the Android view that carries the FineTuneOverlay value, so the chain of tips stops after the first one. I could map between the two sets of names in the Android screens instead. Making the three names aliases in the enum is simpler and keeps both sets of names in use. I move them to the end of the enum so that CardSmartButtons and CardCenter keep distinct values of their own. I still need to look for a switch statement or a dictionary keyed on both names, since those would now hold duplicate keys. A test should confirm the first tip, go to My hearing and back to Home, and then expect the first functional tip to show.